Several event handlers on this form are named after controls they have nothing to do with. The leave handler for the seats box is called t_Age_Leave. The phone number's leave handler is called t_IDNumber_Leave. The fetch-all-pax checkbox handler is named chkIsNotPaxTracing_CheckedChanged. The shared tooltip's Draw and Popup handlers carry cbx_SearchByType names. This misleads anyone reading or debugging the form, because they go looking for the wrong control. Each handler should be named after the control and event it serves, and the form's behaviour should stay exactly as it is.

The wiring in the form setup hooks handlers whose names point at other controls. t_NoOfSeats.Leave goes to t_Age_Leave. t_PhoneNumber.Leave goes to t_IDNumber_Leave. chkFetchAllPaxDetail.CheckedChanged goes to chkIsNotPaxTracing_CheckedChanged. sharedToolTip's Draw and Popup go to cbx_SearchByType_DrawItem and cbx_SearchByType_Popup. The bodies show who really owns them. The seats handler manipulates t_NoOfSeats.Tag. The checkbox handler sets chkFetchAllPaxDetail.FlatStyle. The phone handler's comment talks about looking up a name from a phone number. The tooltip handlers are empty. The names are probably leftovers from copying code between controls, and they make the code hard to follow.

I want a pure rename, using the designer's usual control_Event convention: t_NoOfSeats_Leave, t_PhoneNumber_Leave, chkFetchAllPaxDetail_CheckedChanged, sharedToolTip_Draw and sharedToolTip_Popup. I could keep the old methods and add new ones that call them, but that leaves the misleading names in place. Renaming both the method declarations and the subscriptions together keeps the form compiling and the behaviour identical. The handler bodies stay untouched.

Before renaming I need to check for other references to the old names, such as another control subscribed to t_Age_Leave or code calling t_IDNumber_Leave directly. A rename would break those, or silently change which handler they reach. That still needs a look across the partial class files. I also need to confirm that no method with one of the new names already exists, since a duplicate would fail to compile. There is no logic to test. A build is the main check, and then a quick manual run confirming that leaving the seats and phone boxes, toggling the checkbox, and showing tooltips all behave as before.